The polyhedron drawing code is hard to follow because its names do not match what they hold. The field that picks between edge lines, surface and solid output reads as if it stored the current coordinate system. The field that says whether the shape rests on a face or an edge reads as if it were about vertices. Many shared string constants carry opaque coded names instead of names that say what they mean. I want the names to describe their contents throughout, with the same prompts, messages and drawing results as today, so the code can be read and changed safely.

In PolyhedronCommand, the constructor sets cpolsel to the "choose a polyhedron" text, cave to 10, cUCSAct to the constant holding "Aristas", and cOrConsDef to the one holding "Cara". It then runs EscalaRad after the first two are set. The parameterised path maps nSCU 0, 1 and anything else onto the constants holding "Aristas", "Superficie" and "Sólido". It maps ok == 0 to the "Cara" constant and any other value to "Arista". EscalaRad switches cpolsel over the polyhedron-name constants. The point prompt uses i0000_BaseInf, and swaps in i0000_ObtPtos when the orientation is not the face one. The output branch compares cUCSAct to pick DrawEdges, DrawSurface or the solid. The catch blocks prefix i0000_ErrorS to the message.

The logic is fine. The problem is that almost every name points the wrong way. cUCSAct suggests a user coordinate system but holds the drawing form. cOrConsDef, i0000_OrObtVert and i0000_OrConsVert suggest vertex handling but hold "Cara" and "Arista". esc477_Porta holds "Superficie". i0000_Universo holds "Aristas". The ner and c2000 prefixes add nothing. Anyone reading a line like cUCSAct == Cadenas.i0000_Universo has to open Cadenas to find out it means "draw edges". The same trouble exists next door. CPoliedros calls its edge and surface values DosPuntos and Longitud, its user keeps them in s_SistemaArista, and RegularPolyhedron uses sCara and sComprobarFaces for what are really form and orientation. All of these need the same treatment so the vocabulary matches across classes.

I am keeping this a pure rename rather than turning the form and orientation into enums, even though their closed value sets suggest that. EscalaRad's switch and the comparisons run over string constants. cpolsel is text that may reach the command from elsewhere. CPoliedros already shares the same "Aristas"/"Superficie"/"Sólido" values. Moving to enums would mean working out every place these strings are produced or shown, and that is a behaviour-level change I don't want mixed into a readability fix. The constants stay const strings, so they still work as case labels.

The main constraint is that every string value stays exactly as it is. That includes the leading "\n" and trailing ": " on the two prompt texts and the trailing space in the error prefix, because output matching depends on them. The != checks against the face constant must keep their exact sense, so the edge-midpoint prompt and the translate-rotate-tilt sequence still fire only for edge orientation. The EscalaRad fallback for anything unlisted, including the default prompt text in cpolsel, must stay untouched.

Other places have to follow. The Cadenas constants need their new names. The test that asserts the face-centre prompt is absent from output needs its reference updated. CPoliedros, its user's field and switch, and RegularPolyhedron's fields, constructor parameters and doc comment all need the matching rename. Because these are compile-time constants and private fields, the build should flag any reference I miss. Still, any other users of Cadenas or CPoliedros probably deserve a search, and comments that mention the old names need a look too.

For tests, the existing check should keep passing unchanged in meaning: cancelling the dialog prints neither the face-centre prompt nor a LINE. Beyond that, a test worth adding would fix the constant values themselves. It would check that the three form constants are "Aristas", "Superficie" and "Sólido", that the orientation constants are "Cara" and "Arista", and that the two prompt texts are unchanged. Then a later rename cannot quietly alter what users see or what the string comparisons match.